The product folder that holds the setup and sources is now called "SYRETEC" rather than "002_SYRETEC". The tests still look for the old name, so they cannot find the shipped Hong Kong master templates, appsettings.json, the Setup folder or the source files. They should use the new folder name.

Right now the Shipped helper builds its path from AppContext.BaseDirectory by going up four levels and then into "002_SYRETEC", "Setup", "Master Templates", "Hong Kong", and loads name + ".mmt" through LoadFromFile2. That folder no longer goes by that name, so every test that loads a shipped template breaks. Other test classes hard-code the same segment: one copies FPS.mmt, one walks up to find the Setup folder and copies appsettings.json, and one scans "src" for GetString keys.

The simplest fix is to change the single literal segment to "SYRETEC" everywhere it appears and leave the number of ".." steps and the rest of each path alone. A shared helper for the repository root would be neater, but it would mean reworking the different lookup styles the tests use. I should search the whole test project for any leftover "002_SYRETEC" literals. Running the template-loading tests will confirm the files resolve again.